The UI tests carry several copies of the same small helpers: finding a control on a form by name, clicking a button, reading a control's text, and working out London's local sidereal time. Each copy can drift from the others. The clocks tests also build a second, standalone clocks window just to check that the sidereal-time seconds never read 60. That check belongs with the star chart's own clocks. One definition of each helper should serve every test file, and a single clocks test should cover correct times and whole-second display together.

The clocks test file has two facts. ClocksShowUniversalAndSiderealTimeForThePlaceInTheSettings opens a star chart with clocks turned on and finds the frmClocks inside UCclocks. It reads txtUT, txtLST and txtJD, closes the chart, and then checks those values against the current time. ClocksNeverShowSixtySeconds builds its own UCclocks outside any chart. It saves UserLongitude and steps the longitude from 244/960 down to 0, which moves LST down a quarter second each step. After each step it calls the private DisplayTimes by reflection and asserts that the seconds field of txtLST parses to a value from 0 to 59. Finally it restores the longitude and disposes the form. The file also has its own private Text helper, and other test files define the same Find, Click, Text and LocalSiderealTime again.

Shared test code is the natural home for one set of helpers. A static class there with Find, Click, Text and LocalSiderealTime, brought in by a using static directive, lets each file drop its copy. The call sites need no changes. The Meeus-based sidereal time becomes one function, and its summary says it uses London's longitude of 0.1278 W. The slewing test that computes lst inline can call it as well. The plate-solver file keeps its own Click, because that one marshals through Invoke and is not the same helper.

For the clocks, I am folding the sixty-seconds sweep into the first test, just after the three text fields are read. Those readings are already captured, so the later assertions on UT, LST and JD are unaffected. The sweep then runs against the chart's real clocks instead of a separate UCclocks, and chart.Close() replaces the explicit Dispose. The name gains "InWholeSeconds" to match. One thing needs a look: the old test restored UserLongitude in a finally block. The merged test must restore it through whatever settings restore the surrounding test already does, or other tests will see a shifted longitude.

The test should still pin down that every sweep step shows LST seconds from 0 to 59 as the value approaches 59.99. It should also keep the existing tolerance checks on UT, LST and the Julian date.